The path helpers in Continua.Shared.Utils (Combine, GetFileName, GetDirectoryName, TryGetDirectoryName, GetDirectoryNameWithoutWildcard, PathIsSubPathOf, AnchorPathToWorkspace, EnumerateFilesSafe and TryCopyFileAndPreservePath) can only be called as plain static methods taking the path as the first argument. Code that works with path strings wants to call them fluently on the string itself, for example path.GetFileName() or path.AnchorPathToWorkspace(workspace), which reads better in long chains. The existing static call style, such as PathUtilities.Combine(...), must keep working and behave exactly as it does now.

Each of these helpers is a public static method whose first parameter is the path string being worked on: sourceFile for the copy helper, path for most of the others, basePath for Combine. Callers therefore have to name the utility class every time, and nested calls read inside out. I want the same methods reachable as instance-style calls on a string, without changing what any of them compute.

The smallest way to get there is to mark that first string parameter with this, turning each method into an extension method. I prefer that to adding a separate set of wrappers in the StringExtensions class, because wrappers would duplicate nine signatures, including the optional and out parameters of TryCopyFileAndPreservePath and TryGetDirectoryName, and the two copies could drift apart. Since an extension method remains an ordinary static method, existing calls such as PathUtilities.Combine(Continua.Shared.Constants.Constants.ApplicationDirectoryPath, "Continua.Transforms.exe") still compile unchanged. The constraint is that the containing class has to be a non-nested, non-generic static class. I still need to check how it is declared, and change that if it is not already static.

Edge cases mostly concern the receiver. An extension can be invoked on a null string without a NullReferenceException at the call site, so the bodies must keep coping with null the way they do now. PathIsSubPathOf already returns false for null or whitespace. GetFileName and GetDirectoryName start from the input and fall back to it when parsing fails. Combine passes basePath through RemoveInvalidPathChars and then uses null-conditional calls, although how RemoveInvalidPathChars treats null still needs a look. Some names are generic, such as Combine, GetFileName and GetDirectoryName. They will appear on every string in files that import this namespace. They could also clash with same-named extensions elsewhere, in particular in Continua.Shared.Extensions, which now imports Continua.Shared.Utils. I need to check for ambiguity errors there.

Nothing else in this class has to change. The helpers that take the path as a non-first argument, or that take no string at all, stay as they are. Callers can move to the fluent form gradually. Any call site that already uses the fluent form, such as one that calls TryCopyFileAndPreservePath on a file name, will start compiling once this is in place. I should search the solution for such uses and for any method-group references that might now resolve differently.

Tests should pin down that both call styles give identical results for a few representative inputs: a rooted path and a relative path for AnchorPathToWorkspace, a path containing a wildcard for GetDirectoryNameWithoutWildcard, and forward slashes for Combine. They should also pin the null-receiver behaviour of GetFileName, GetDirectoryName and PathIsSubPathOf, so that making these extensions does not silently change what callers see for null input.